The enemy bullet-pattern sources in the circle group, among them the three-way spiral variants, the butterfly pattern and the bullet-bundle pattern, refer to MonoGame's Vector2 through a file-local alias named MGPos. Each file declares the alias on its own, while the same files already import Microsoft.Xna.Framework, where Vector2 is directly available. Readers have to map MGPos back to Vector2, and the spelling differs from the rest of the code. I want these files to name the framework vector type directly, with no change in what they do.

In this three-way spiral file, a using directive makes MGPos an alias for Microsoft.Xna.Framework.Vector2, and the file uses it throughout. Pos1, Pos2 and Pos3 are MGPos arrays and are allocated with BNum elements. Both Draw methods take an MGPos, as do MovBlt1 through MovBlt3. Draw_Hp0_StormColl takes an MGPos position, a float distance and a List<MGPos>. The file also has a plain using for Microsoft.Xna.Framework, so Vector2 already resolves without any alias.

The alias is therefore redundant. It is a second name for a type that is already in scope. The cost is readability and consistency, not behaviour. Someone reading MovBlt1(int i, MGPos _pos) has to check the header to learn that it is an ordinary vector. Sibling files repeat the same alias, so removing it file by file means a file-local convention disappears in favour of the real name.

I'll delete the alias line and write Vector2 at every place that used MGPos: the three public-or-internal array fields, their allocations in Init, both Draw signatures, the three MovBlt helpers, and Draw_Hp0_StormColl along with its list parameter. One option would be to keep the alias and centralise it, perhaps as a global using. That keeps a name the framework does not use and leaves the indirection in place, so I'm not doing it. A type alias is purely compile-time, so the compiled member signatures are identical either way. Callers that pass a Vector2 or read Pos1 as Vector2[] see no difference. The internal visibility on Pos1 through Pos3 stays as it is, and only the element type's spelling changes.

The main edge case is name resolution. I need Vector2 to bind to the XNA/MonoGame type and not to some other Vector2 that is also in scope, such as System.Numerics or a project type in AldeRen. The file imports System.Collections.Generic, Microsoft.Xna.Framework and AldeRen. I should check that AldeRen does not declare its own Vector2, because that would make the unqualified name ambiguous. Namespaces nested under RalriNix could also shadow it, so I'll confirm that no such type exists there. If the build stays quiet, no imported namespace makes the name ambiguous.

The same edit carries over to the sibling pattern files. They include spiral variant 1, the butterfly pattern, whose Pos1_Amend and two-dimensional Pos1 arrays use MGPos and whose 9999f sentinel construction becomes new Vector2, and the Blt32_B bundle. Some other files have an unused KeyMod alias for Input.Keys, and I'll tidy those too, taking care that nothing still refers to KeyMod before it goes. The callers of Draw_Hp0_StormColl probably build List<MGPos> themselves, so I'll search the project for any remaining MGPos and fix it. Otherwise the build will fail where the alias is gone.

Testing is mostly a matter of the compiler. The project should build with no reference to MGPos left. If there is a test for the death-collection path, it should confirm that Draw_Hp0_StormColl still adds the spawned bullets within _dist to the list it is given. It should also confirm that Pos1 through Pos3 still have length BNum after Init. Those checks show that the rename did not change behaviour.